The export tests have grown to cover more than the behaviour we want to stand behind. Besides the core checks, they walk through side scenarios: re-enabling the player export while standing still, the player leaving and a new one arriving during a pose export or glide recording, a cape taken off partway through, and an item icon taken from part of an atlas. These scenarios lean on test scaffolding and exact timings. I want the suite cut back to the core export behaviour. No test should leave an export option switched on for the tests after it.

Today the export tests go well past the basic "export, then read the file" checks. After the player export passes, one test turns `Plugin.ExportPlayer` back on and asserts that it is still on after one second and off after another two and a half. The poses test checks that "saving the emote poses" is not logged after one second, then that moving cancels the save. It then goes on to a relog case with the cape removed partway. The glide test runs a second recording across a relog and expects null cape bones. All of the relog cases go through `World.Relog`. That helper destroys the local player and builds a new one by reflecting into the private `Host.MakePlayer`. In the items tests, a separate case builds a texture atlas by hand and checks that the recoloured icon comes from the sprite's own rect.

These extra cases tie the suite to particulars I no longer want to guarantee. They depend on exact timings, on a player being swapped mid-operation, and on how a partial cape is serialised. The reflection into `MakePlayer` is probably fragile too. So I'm removing those cases and the `Relog` helper instead of trying to make them sturdier. Once the relog cases are gone nothing else calls it, and keeping reflection over a private method for nothing makes little sense. The atlas test goes for the same reason. It builds a lot of state by hand and has to clean up items and recipes from the database afterwards.

The poses test needs more care than plain deletion. Without the one-second negative check, I fold the two waits into a single `wait 3.5`, so the move still happens at the same point in time. The test then still pins down that moving logs "you moved, the poses were not saved", that `ExportPoses` stays on, and that no poses.json is written. Until now, the relog scenario that followed took care of what came next. With it gone, the option would be left on, so I set `Plugin.ExportPoses.Value = false` at the end to keep it from leaking into other tests.

The remaining assertions still cover what matters. The player export writes cloth capes and sets the shoulder hash. The pose export is cancelled by movement. The glide recording writes cape vertices, texture and frame data of the expected sizes.